The NAV invoice processing window lists every stored invoice of the company as a raw record, including ones that were already processed. It cannot post anything to the accounting program, so downloaded invoices still have to be entered by hand. The list should show only the invoices still waiting to be posted, already prepared for posting: partner codes taken from the accounting program's data, VAT analytics per rate, and account assignment for incoming invoices. From this window the user should be able to post them. Once posted, they should drop out of the list.

Today `TaroltSzamlak` queries either `CaldarelAdatok` (outgoing) or `BejovoSzamlaCaldarelAdatok` (incoming) for the company. It orders them by `KibocsatasDatuma`, then `SzamlaSorszam`, and returns a plain `List<CaldarelAdatAlap>`. The presenter binds this list straight to the view. So the grid shows stored XML records, not postable invoices. It does not filter on `Allapot`, so anything already processed keeps appearing.

Posting needs real `Szamla` objects. Each one needs a partner resolved to the accounting program's partner code and analytics per VAT rate. Incoming invoices also need account assignment. Producing them requires the accounting program's own data, `KonyvelesbolAtvettAdatok`, which is read from the company's `KonyvelesiAllomanyEleresiUtvonala` with a `DbfOlvaso`. I want the conversion to live in a static generator, `SzamlaGeneralo.Letrehoz`, that turns one stored record into a `Szamla`. The model method then becomes "load the accounting data, select the unprocessed records, convert each one".

I rename the method to `BetoltSzamlak` and make it return a `SzamlaSortableBindingList`. I also keep that list and the loaded `KonyvelesbolAtvettAdatok` as properties on the model. The alternative is to have the posting window reload everything itself. I prefer to hand it exactly the list the user sees, loaded with the same accounting data, so what is posted matches what is displayed. `LetrehozFeladasModel` then just wraps `Ceg`, `Szamlak` and those data. It still needs to be checked whether the posting model it builds fits the outgoing direction as well as the incoming one.

For the filter I exclude `CaldarelAdatAllapot.Feldolgozott` in the query itself, before ordering, and I keep the original ordering. Records in state `Konyvelt` are not excluded. The generator marks them `Kihagyva`, so they stay visible but are not posted again. The accounting data is now read on every refresh, and so is each invoice's XML. Either can fail: a missing or unreadable DBF path, or XML that does not deserialize. So the presenter's `FrissitSzamlak` has to catch exceptions and show an error box instead of crashing the MDI child. If `BetoltSzamlak` throws halfway, `Szamlak` may already be reset to a new list holding only the invoices converted before the failure. That is acceptable because the grid keeps its previous data source.

Alongside this, the presenter subscribes to a new `FeladasKeres` event on the view. It opens the posting window with the model's posting model and refreshes afterwards, so posted invoices disappear. The view needs the event and a button for it. The class summary should describe the new responsibilities.

Tests should build a temporary company directory with DBF tables for suppliers and sequence numbers. They should store incoming InvoiceData 3.0 XML with various payment methods, currencies, exchange rates and VAT rows, then call `BetoltSzamlak`. The checks should cover three things. Records marked `Feldolgozott` must be absent. `Konyvelt` records must come back with `Kihagyva` set. Order must follow issue date and number. For the converted invoices, tests should pin the partner code taken from the supplier table, the payment method mapping (CASH, CARD, VOUCHER, OTHER, default transfer) and the exchange rate falling back to 1 for HUF. They should also pin the per-rate net and VAT amounts in both currency and HUF.